In the type-information code of CPlusToCSharpLogic, the field `typeArgumentInfos` actually holds the indexers taken from `typeInfo.Indexers`. It has nothing to do with type arguments, so readers are misled about what it stores and how `HasTypeArguments` and the element-type lookup work. The field should have a name that says what it holds, with behaviour left exactly as it is.

The class keeps a private readonly `IReadOnlyList<IndexerInfo>` called `typeArgumentInfos`. It is assigned from `typeInfo.Indexers`, or null when there is no `typeInfo`. `HasTypeArguments` is then set from whether that list is non-null and non-empty. Later, when `HasTypeArguments` is true, `resolvingTypeArgument` is false and the list is non-null, `SplitTypeName` runs on element zero's `ElementType`. So the list really holds indexers, and the name "type argument infos" sends readers looking for generic arguments that aren't there. I'll rename the field to `indexers`, matching the `Indexers` property it copies. I'm not renaming `HasTypeArguments` itself. It is probably public, and other code may depend on it, so renaming it would ripple much further than this cleanup needs.

This is a pure rename. The null check, the `Count > 0` check and the `[0]` access stay the same, so the empty-list and null edge cases behave as before. The field is private, so only this class refers to it, and the compiler will catch any use I miss. It fits with the other misleading-name fixes going in alongside it. There is no new behaviour for a test to check. The existing conversion tests that cover indexer element-type resolution should pass unchanged.